The battle view is getting a notice queue, and each queued line has to say which notice it is. Today the battle notice definitions offer only the raw notice table IDs. There is no way to name the kind of event behind a notice, such as game start, hero kill, appellation, tower destroyed, boss killed, idle combat or a single equipment purchase. The view also refers to notices by spellings the definitions lack, such as KILL_HERO, ULTRA_KILL, ShutDown, Aced and KillSpree. It needs both categories under those names, and the notice value must equal its table row so the view can look up the text directly.

Inside BattleNoticeDefine there is the NoticeID enum, whose members are the notice table row IDs; the last member is Summon = 10059. Everything that shows a notice works from those numbers. The new battle view queue entry, NoticeContent, needs two things NoticeID does not give it. One is a coarse category for the event, like a kill or a destroyed tower. The other is a typed field for the specific notice that the view can also use as the table key. The view also reads these under names that differ from the NoticeID spellings: KILL_HERO, ULTRA_KILL, Kill, KillSpree, WickedSick, ShutDown, Aced and the GodBoss variants.

For the specific notice, I could copy the numbers into a new enum, but that would drift the first time someone edits NoticeID. So every SubNoticeID member takes its value from the matching NoticeID member, and the table lookup stays correct by construction. For the alternate spellings I alias members inside the same enum, for example ShutDown = EndKill and Aced = AceKill. I do this rather than renaming, because existing code probably uses the NoticeID-style names. ULTRA_KILL is the one case where only the view's spelling exists; it takes NoticeID.UltraKill. The category, MainNoticeID, has no table behind it as far as I know, so I leave it ordinal from zero and add KILL_HERO as an alias of KillHero.

Aliased enum values have a catch. Because Kill and NormalKill are the same value, a switch cannot list both as case labels, so call sites must choose one spelling. ToString or Enum.GetName on an aliased value can return either name. Nothing should serialize or log these by name and expect a particular spelling back. SubNoticeID also includes only the notices the view uses, so any other NoticeID cast to it is a number with no named member, and the view should be able to handle that.

Apart from this enum work, NoticeContent references BattleNoticeDefine.SubNoticeID for its NoticeType field, and the code that fills the queue will need to set it. A test should check that each SubNoticeID member casts to the same integer as its NoticeID counterpart, including ULTRA_KILL against UltraKill. It should check that every alias equals its target, for example Kill and NormalKill, GodBossAppear and GodBossWarning, and KILL_HERO and KillHero. It should also check that MainNoticeID.Start stays at zero, so the ordinals do not shift when members are added.